Three tests in the Advanced_JALDELIX test suite fail when the store's account chart has journal entry lines besides the opening-balance entry. They check that the opening stock value is debited to the store's account, but they look up that account's journal line with a query that expects exactly one match. Once any other entry touches the same account, the lookup throws. The tests should check the opening-balance debit alone, whatever else has been posted to the store's account.

In three places the tests sum the opening-balance product details for a store, Price times Quantity, and compare the total with the Debit of the single JournalEntryDetails row whose AccountChartId equals the store's AccountChartId. Single only works while the opening-balance journal is the only one that ever hits the store account. Other operations probably post to the same account, and then Single throws on more than one match. It may also pick the wrong row if the only match is not the opening entry. The intent of these checks is narrower than the query says: they are about the opening journal entry only.

I keep Single and add a filter on the header's category, x.JournalEntryHeader.JournalEntryCategoryId == 8, which I take to be the opening-balance category. I prefer this to switching to First or summing every debit on the account. First would hide duplicate opening entries. A sum would mix in unrelated postings. Keeping Single also still checks that the opening entry for that account is unique. Hard-coding 8 is brittle. If the project defines a constant or enum for this category, that would read better, so that needs a look. The navigation through JournalEntryHeader should translate in the LINQ query without needing an explicit Include.

All three call sites need the same filter: the add-product case, the delete case that uses db.Stores.First(), and the case that also checks the "Obp" transaction amounts. After the change each test should fail only if the opening-balance debit is wrong or missing, not because other journal activity exists on the store account.